Several places in the app and its tests wrap values in casts that add nothing: a cast onto the type the value already has, or onto a base type it already converts to. They clutter the code and raise redundant-cast warnings. These casts should go, with behaviour unchanged.

In the match-jobs test, the odds block is found by taking the `Parent` of the label reading "1.85" and casting it to `ViewGroup` before passing it to `FeedSteps.Texts` and calling `PerformClick`. If `Parent` already has a type that supports both calls, the cast is noise, so I drop it and let `var` pick up that type. I still need to confirm what `Labelled(...).Parent` returns. If it is a plain view-parent interface, dropping the cast breaks the build. In that case the helper's signature has to change with it.

The same pattern appears elsewhere. In `SetBias`, the outer `(View)` cast round `(View)timeTextView.Parent as LinearLayout` is not needed, because a `LinearLayout` already converts to `View`. In the live-tab holder, `ConstraintLayout.LayoutParams` already exposes `TopMargin`, so the `MarginLayoutParams` cast can go. The test should still assert the same six odds texts and the same browser URL after the click.